The cashier screen's error handling has leftover clutter: several catch blocks capture an exception variable only to discard it right away, and the close-register flow keeps its summary text in a variable named `variance` even though it holds the whole closing message. Tidy these spots so the code reads honestly, without changing what users see.

In `CashierViewModel`, the catch blocks in the open-register flow, the close-register flow and `ShowToastSafeAsync` each declare `catch (Exception ex)` and then write `_ = ex;`, which exists only to silence an unused-variable warning. None of these blocks logs or inspects the exception. They just show a Spanish toast, or in the toast helper they fall back to a plain alert. The cleanest fix is to drop the identifier and catch `Exception` bare. I'm not adding logging here. That would be a behaviour change and belongs in a separate piece of work. In the close flow, `variance` holds the full "Caja cerrada…" sentence, and the difference appears only when `countedCash` has a value. So I'll rename it to `closeMessage` and use it in both the `syncOk` branch and the fallback that appends "Sync: {syncMessage}".

Nothing observable should change. The toast texts, the `diff` formatting with `N0`, and the `InitializeAsync` reload on the main thread stay exactly as they are. The `finally` blocks stay untouched. The comment noting that the closing movement may already be saved in SQLite still applies. Since this is purely a refactor, the existing tests are the guard. At most, a test could pin down that the closing toast text is the same with and without a counted cash amount, and with sync success or failure.